The master dimension description expression is built from the already-resolved description, which comes from the layout, not from the raw definition. The collected expression should reflect the dimension's own description property, so expression analysis sees what the author actually wrote.

Right now meta.Description is filled from layout?.Dim?.Get<string>("description"), falling back to an empty string. That value then goes to MakeBaseExpression as the "Dimension.Description" expression. The layout probably holds the evaluated result, not the source text, so the expression we record is likely not what the author wrote. Any checks downstream that parse or compare expressions would then be working on the wrong input.

The fix is to keep meta.Description as the layout value for display. Only the expression input changes: it should come from dimension.Properties.Dim.Get<string>("description"), still falling back to an empty string. The other way would be to overwrite meta.Description, but that would change what users see, so I won't. Unlike the layout path, this one has no null-conditionals, so I still need to check that dimension.Properties and Dim can never be null here. A test should give a description whose layout value and property value differ, then confirm the expression uses the property and meta keeps the layout value.